The UI test helper does not isolate runs. Its form thread takes the machine's culture, so results can shift with the locale. A reopened window also reuses the font settings form that the last run closed. Tests that restart the window, or check font size and saved settings, need each start to behave like a fresh process.

The Ui module builds its control and its polling timer on a thread of its own. Nothing sets the culture on that thread, so it uses whatever the test machine has. Anything culture-dependent on that thread can then vary between machines, probably the numeric up-down in the font dialog and the settings that get saved. I set the thread's CurrentCulture to en-US first thing in the thread delegate, before any control exists, so every form made there sees it.

Close disposes main, but the My.Forms default instance of Form_FontSettings stays alive across runs. The new restart tests reopen the window with fresh:=False and expect the font dialog to start clean, as it would in a new process. So inside the same Answering callback I clear Forms.Form_FontSettings to Nothing after disposing main. That way the next access builds a new instance. A test should open the font dialog, set size and boldness, restart, and check that both come back.